In LiftPlateManager, the coroutine that runs when a LiftBoard hits the trigger is called setActiveTrue. The name is misleading: the coroutine never activates anything. It waits for the end of the frame, moves the board back to startTransform and restores its layer. The coroutine should be renamed to say what it actually does, so readers are not misled.

When an object tagged "LiftBoard" enters the trigger, the handler sets its layer to 0 and starts a coroutine named setActiveTrue. According to its doc comment, that coroutine waits for WaitForEndOfFrame, snaps the board back to startTransform.position and restores layer 15. Nothing in it calls SetActive, so the name suggests a different behaviour. Anyone skimming the trigger handler would wrongly think the board gets activated. I am renaming the coroutine to resetBoard, which matches the comment, and updating the StartCoroutine call. The body stays exactly as it is.

The method is private, so I expect the only caller to be in this class. It is still worth a quick project-wide search in case anything starts it by string name, because StartCoroutine("setActiveTrue") would quietly stop working after the rename. Behaviour does not change. A play-mode check only needs to confirm that a LiftBoard entering the trigger is still returned to startTransform with layer 15 at the end of the frame. I am also doing a similar naming cleanup in GameManager's coin purchase.